While processing an order, the order's product lines are read from the database twice: once for the regular (non-gift) lines, and again further down for the gift lines. That is a redundant round trip per order. It also means the two views can come from different reads. Both should come from a single read of the order's stored lines, with the behaviour otherwise unchanged.

Right now the method calls new Order_product_mid(_dbName).GetModelList with the filter "OrderId={id}" near the top and keeps only the lines where IsGift is false as orderprolist. Much later, just after fetching outputList, it issues the identical query again and keeps the IsGift lines as giftprolist. The filter is the same both times, so the second call only repeats work. If the rows change between the two calls, the gift and non-gift views may also disagree. I'll hold the first query's result in a local list and derive both orderprolist and giftprolist from it.

I'm keeping the full stored list rather than also storing a separate gift list up front, because the gift filter then still sits where it is used. One point to confirm is whether anything between the two spots inserts or updates gift rows for this order that the later query was meant to pick up. If so, reusing the earlier read would miss them, so that code still needs a look. A test should check that gift and non-gift lines come out as before for an order that has both.